When a link is inserted between two Grafcet steps, the new transition's condition rung holds only its IL text ("LD 0", "ENDT") and has no ladder drawing. The transition editor should instead open showing the default condition in ladder: a contact 0 with the end of transition in the last column. Users need to edit it there, adding contacts that produce correct IL and still end with ENDT.

Today NewTransitionRung builds a RungEntity with IlCode "LD 0\nENDT" and two InstructionLineEntity items, and stops there. RungEntity.LadderEntities stays empty, so there are no ladder elements to show. A transition rung can therefore only be read or edited as IL. For it to open in ladder, the entity needs ladder elements. I could build a contact and an end-of-transition element by hand, but the rung already has its instruction lines. Running them through LadderIlConverter.ToLadder keeps the IL and the ladder consistent and puts the end at the last column. The column count comes from SystemSettingsStore.Current.LadderEditor.ColumnCount, so the ladder fits the configured grid width. That means importing the SystemSettings namespace here.

This only works if the converter understands ENDT. LadderIlConverter needs EndTransition counted as an output in IsOutput, mapped from the "ENDT" mnemonic, and written back as "ENDT". Other parts of the ladder view probably need EndTransition support too, such as an IsEndTransition flag on the element, and that still needs a look. A test should set the column count to 11 and insert a link between two steps. It should then assert that the rung is in ladder mode, that cell (0,0) holds address "0" and cell (0,10) is the end of transition. Finally, adding a %I0.1 contact at column 1 should produce "LD 0\nAND %I0.1\nENDT".